Pooled robot units that died and are reused come back looking wrong: the model keeps the blackened death material, and the team shadow may be missing. A reused robot should look like a fresh one, with normal materials and a visible, correctly tinted shadow.

Today RoboController.SetShadowColor only tints ShadowRenderer green or red by side. It never makes the shadow's object active. The death path probably hides the shadow, so a pooled robot that is reused after dying gets a new tint on an object that stays hidden. BlackOnDeath assigns DamageMaterial through .material on every child renderer, which gives each renderer its own instance. Nothing puts the live materials back, and the comment there even admits that a reused unit keeps DamageMaterial. I'll activate the shadow object inside SetShadowColor. That runs on every SetTroopInfo, so it also covers a unit that changes side. Bear and commando need the same line.

For the materials, I don't want a robot-specific fix. TroopController.OnEnable should restore the live materials, so every troop type benefits, and the BlackOnDeath comment needs updating to say so. A test should kill the enemy robot along with the others, reactivate it, and check that its Model renderer's material color is white again.